The bus manager wrapper's filter code no longer builds against the error module. When it cannot find a valid filter ID, fails to update filter data, fails to delete a filter, or fails to load filter settings, it reports the problem through the error module. It passes the returned error ID and the user's dialog choice in a way that the module's methods do not accept. I want these error paths to compile again and to behave as before: the warning or error is created, the dialog is shown where it was shown before, and the same values are returned.

The filter methods in this file share one error-reporting pattern. When an invalid filter ID is requested, the code calls m_ErrorModuleSupporter.CreateWarning with IDS_GETINVALIDFILTERID_ERROR and dialog kind DSERRBMW_DIALOG0, then returns ui16FilterID. The comment says a return of 0 tells the caller that nothing was added. The update, delete and load paths each have two failure branches, an inner one and an else. Both call CreateError with IDS_UPDATE_FILTERDATA_ERROR, IDS_DELETEFILTER_ERROR or IDS_LOADINGFILTER_ERROR, and then DisplayLastError(lErrorId, true, …) to show the error and capture the button in pressedBut. Every one of these calls passes lErrorId or pressedBut as an out argument.

That is the problem. The error module's methods take these parameters by reference, not as output-only parameters. C# treats out and ref as different at the call site, so every one of these calls fails to compile. The fix is to pass lErrorId and pressedBut with ref and keep every other argument as it is: the error constants, the two null arguments, DSERRBMW_DIALOG0 and the true flag. The companion code that reports layout and database activation errors needs the same change. It also names the enums as global::ErrorModuleSupporter rather than BusManagerWrapper.ErrorModuleSupporter, so the module's types probably now resolve from the global namespace. Here the enum is written as ErrorModuleSupporter.DSERRBMW_DialogEnum with no qualifier. Inside namespace BusManagerWrapper that should still bind to the module's type, but I want the build to confirm it rather than assume it.

I could wrap the module in local helpers that keep an out-style signature. That would add a layer only to hide a calling convention, across many near-identical call sites. Changing the argument mode keeps the calls direct, matches the signatures the module actually exposes, and matches what the companion file does.

The main catch is definite assignment. An out argument may be unassigned before the call, but a ref argument must be assigned first. The other file handles this by initialising nRetID to 0 and UsrResult to default(...). I need to check how lErrorId and pressedBut are declared in each method. If either is only declared, I give it an explicit starting value, 0 for the ID and the enum's default for the button, so the compiler accepts the ref. A second point follows from ref: the callee can now read what we pass in. A zero or default starting value keeps that harmless. The lErrorId that CreateError fills in still goes straight into DisplayLastError, so the hand-off between the two calls is unchanged.

Other callers of CreateWarning, CreateError, CreateLog and DisplayLastError across the wrapper need the same treatment. I will search for each out use of these methods rather than rely on the build to surface them one at a time. I should also check whether any call site names the old BusManagerWrapper.ErrorModuleSupporter nested types, since those would need the global:: form.

For tests, the first check is that the project builds. Beyond that, each failure path should be driven once. An invalid filter ID should create a warning and still return 0, with no dialog forced. A failed update, a failed delete and a failed load should each create the matching error and call DisplayLastError with the ID that CreateError returned. bResult and DSFilterSetting should be returned exactly as before. If the module can be replaced by a test double, the test should also check the values passed in by reference, so that an uninitialised or stale value would show up.